The example program only shows CheckTextLengthInBarCode. It never demonstrates PrintBarCode, so users have no working sample of printing a sheet of codes and reading back the counter. The example should also print one A4 page unattended and report the result, counter and error message.

Right now the example calls CheckTextLengthInBarCode for an A4 sheet, 3 by 8, with the "DOC-" prefix, and writes the fit and PrintErrorMsg. PrintBarCode opens a print dialog and waits for someone to answer it, so calling it as is would hang an example that nobody watches. I'd rather not add a "skip the dialog" option to the library just for the demo; the example should call the API exactly as users do. So I start a Windows Forms timer, ticking every 500 ms, before the call. Its Tick runs inside the dialog's modal message loop. Once a form is open, the timer stops itself first, so it never clicks twice, and then presses the dialog's AcceptButton.

I use OpenForms[0]. That is fine before the first print, but Mono probably leaves a hidden status form open afterwards. A second print would need to look for the modal form instead, as the tests will do. I also need to check that Timer resolves to the System.Windows.Forms one and not a threading timer. The counter is passed by ref, so I print it afterwards, since it carries on from whatever CheckTextLengthInBarCode probably left. Tests should pin down three cases: the counter carrying across pages and wrapping, Cancel leaving it untouched, and zero pages giving "Invalid parameters" without the dialog being shown.